The classifier entities for document groups, regions, rubrics and organizations have no human-readable names for the entities or their fields. Anything that builds UI or reports from model metadata ends up showing raw property names. These entities also lack several columns that other classifiers have: the layer, deleted and protected flags, plus node flags and names where they are missing. They also have no way to carry the SEV association a caller may attach. Please give every persistent field a localized display name and bring these four classifiers up to the common shape, so generic classifier tooling can treat them alike.

Today DocgroupCl exposes IsnNode, Due, IsnHighNode, Weight, ClassifName, IsNode, RcType, RegDateProtected, Shablon, DocgroupIndex, CopyNumberFlag, IsCopycount, DocnumberFlag, the parent/child navigation and ShablonDetails. None of these carry a Display attribute, and neither does the class. So anything that asks the model for a friendly name gets the CLR identifier back. The same holds for RegionCl, RubricCl and OrganizCl. Those three also differ from each other in which housekeeping columns they expose. For example, RubricCl has Deleted but no IsNode or ClassifName, and RegionCl has neither Deleted nor IsNode.

The fix I want is to annotate with DisplayAttribute, using Name plus ResourceType pointing at the project's Resources class in Briraria.Delo.Platform.Storage.Model.Properties. That is the standard mechanism that metadata readers and scaffolding already honour, and it keeps the text localizable. Hard-coding strings or keeping a side table keyed by property name would drift as soon as a property is renamed. Resource keys follow one scheme: entity_name for the class, and entity_property_name for each member, e.g. DocgroupCl_IsnNode_name. I annotate only scalar columns. Navigation properties and collections like ParentNode, ChildNodes and ShablonDetails stay unannotated, because they are not fields a user edits.

For DocgroupCl I add Layer, Deleted and Protected as nullable longs, matching the existing long? flag style. Each is declared on IDocgroupCl and implemented with a Display attribute. I also add an ISevAssociation SevAssociation property to the interface. On the class it is marked NotMapped, because it is not a table column and should not be persisted by the ORM. Callers fill it in after loading, probably from SEV mapping data. I don't give it a display name, since it is not a scalar field. The other three classifiers get the same set, plus whatever each was missing: IsNode for regions and rubrics, and ClassifName for rubrics and organizations. After that all four share a common surface.

The new mapped properties assume the underlying tables really have LAYER, DELETED and PROTECTED columns, plus the IS_NODE and CLASSIF_NAME columns where I add them. I need to check the column naming convention and each table before relying on it. If a column is absent, queries will fail at runtime rather than at compile time. Any existing implementers of IDocgroupCl, test fakes for example, will stop compiling until they gain the new members, and that needs a look too.

Beyond these files, the Resources .resx and its designer class must gain every new key. DisplayAttribute with a ResourceType throws when the named static property doesn't exist, so a missing key only surfaces when something reads the name. Probably a neutral and a Russian resource file both need entries.

Tests should reflect over each classifier type and call GetName on every DisplayAttribute, including the class-level one. That catches any key missing from Resources. A test should also confirm that the model builder does not map SevAssociation, and that Layer, Deleted and Protected round-trip through the database for DocgroupCl.